The embedded web page in this Android fragment has three problems. Closing a dialog or marking a todo as handled from the page does nothing. The fragment keeps receiving sync notifications after it is destroyed, and it is kept in memory. The web view also accepts every kind of mixed http/https content. Dialog close and todo handling should work, the fragment should stop listening once it is gone, and mixed content should follow the platform's compatibility behaviour.

The fragment subscribes HandleSynchronized to CoreFacade.Instance.Synchronized during setup, but it never unsubscribes. The facade is a singleton, so it holds a reference to every fragment instance ever created. After destruction, each of those fragments still runs the handler on every sync. I'll override OnDestroy to detach the handler and then call base.OnDestroy. I'm choosing OnDestroy and not OnDestroyView because the subscription does not happen in OnCreateView, so it is not tied to the view's lifetime. The handler should still be checked for any use of _webView after the view is gone. For mixed content, I'll replace MixedContentHandling.AlwaysAllow with CompatibilityMode and keep the existing try/catch for older API levels.

In OnPageFinished, goBack keeps calling window.INTERFACE. The closeDialog and todoHandled shims also call window.INTERFACE, but those methods probably live on the object registered as NOTIFICATION_INTERFACE. I still need to check that name where the JavaScript interfaces are added. A test should open and destroy the fragment, then raise Synchronized and confirm the handler does not run. It should also confirm that calling closeDialog and todoHandled from the page reaches the native methods.